Destroyed guide managers stay in the static registry and keep their subscription to the persisted step key. GuideOperations then forwards actions to dead objects, and their callbacks still fire. Stepping backward from the first step also asks for a negative step. Destroyed managers should drop out, and stepping back should stop at step zero.

Each GuideManager adds itself to the static instances list in Awake. Its OnDestroy is empty, and even the doc comment says nothing in OnDestroy removes it. So after a scene unload the list keeps destroyed managers, and GuideOperations goes on forwarding actions to them. The subscription to PersistData for guidePrefix + "step" with DisableIfLogged also outlives the object, so a later persist event can call into a destroyed component. I'll make OnDestroy remove this from instances and unsubscribe that same key and handler, and update the comment to match. The subscribe call probably uses exactly that key string, but I need to check that so the unsubscribe matches.

PerfowmActualBackward passes Step - 1 straight to PerformActual, so on step 0 it asks for -1. I'll clamp it with Mathf.Max(Step - 1, 0) here rather than inside PerformActual, so other callers keep their own behaviour. Tests should cover two cases. A destroyed manager is no longer in instances and no longer receives DisableIfLogged. Going backward from step 0 stays at 0.